In HomeSwitch, the "red" choice for the cubes and the "red2" choice for the front, middle and rear leaves are built from raw RGB numbers, while the other branches read as named colours. The red selections should use Unity's named red so the colour code reads consistently and is easier to maintain.

Each of the four colour blocks in HomeSwitch starts from Color.green and then checks a selection string: mCubesColor against "red", and LeavesfColor, LeavesmColor and LeavesrColor against "red2". In the red branch each one builds the value with new Color(1, 0, 0). Unity's Color.red has the same components (1, 0, 0, 1), and the three-argument constructor also sets alpha to 1. So switching the four red branches to Color.red does not change the rendered colour. It only makes these branches read like the green default and stay in line with the named constants the other branches probably use. I'll leave the pink and other custom branches alone, since they may not have named equivalents.

Nothing else in the shown code depends on how the red value is built. A test can set each of the four selection strings to its red option and check that the resulting colour equals Color.red. It should also check that an unmatched string still falls back to Color.green.